The general star synthesis screen refers to the second charm by several names. The viewer, the `SetSynthesisCharm` parameters and the info class's fields call it "probility" or "probability", but the UI already treats it as the protection charm: `spriteProtectionIcon`, `labelNumProtection`, and the `protection` request value sent on merge. The mismatch makes it easy to confuse this charm with the lucky charm's success chance (`lucky_probability`) and hard to follow the send logic. Every reference to this charm should use one consistent "protection" name, and the screen should behave exactly as it does today.

Right now `GeneralStarSynthesisInfo` keeps the second charm in `probilityCharm`, its count in `probabilityCharmNum`, and its item id in `probabilityId`. `SetSynthesisCharm` takes it as `probility`/`probilityNum`. That one object drives the protection icon, and `probilityNum` drives the protection count label. When the player toggles `synthesisOperation[0]` on with no charm, the toggle is reset. In the send path the id becomes the local `protection` value, but only if the toggle is on and either the charm is owned or auto-buy (`synthesisOperation[2]`) is set. So the code already treats this as the protection charm in every place except its own identifiers.

The real risk is the word "probability". The class also has `lucky_probability`, which is about the lucky charm's chance. A reader who sees `probabilityId` next to it could easily think it belongs with the luck logic. "probility" is probably a misspelling of the same word. I will rename these to `protectionCharm`, `protectionCharmNum` and `protectionId`, and rename the parameters to `protection`/`protectionNum`. That lines them up with `spriteProtectionIcon`, `labelNumProtection`, and the `protection` variable the send code already builds. I am not renaming toward "probability" or adding comments. The UI naming already settled on "protection", so following it means the fewest changes and leaves no second vocabulary behind.

The caller has to change with it. `GeneralStarSynthesisViewer` collects bag entries with `SingleGoodsType == 5` into `probility`/`probility_num`. It keeps the first such entry as the charm object and adds up `Nums` across all of them. Those locals should also become `protection`/`protection_num` so the whole path reads the same way. The call to `SetSynthesisCharm` is positional, so renaming the parameters breaks nothing. I should still search the project for any other callers or reflective uses of the old field names before I finish.

This has to be a pure rename, so I must not touch the existing behaviour. A null charm only greys the icon. It does not clear the earlier id, so a stale `protectionId` can survive. The doc comment says this outright, and the send path gates on the toggles and auto-buy, not on the id. The local `int protection` in the send method stays in a different scope from the new `protectionCharm` field, so nothing clashes. The `index == 0` check in `OnItemOperation` keeps the same meaning with the new name.

For testing, I want a check that the behaviour stays identical. With a type-5 charm in the bag and toggle 0 on, the request should carry that item's id as the protection value, and the count label should show the summed quantity. With no such charm, the icon should use `colorNull`, and turning on toggle 0 should flip it back off unless auto-buy applies. The lucky side should be unchanged throughout.